The schedule page of the setup wizard decides which interval rows are in use by whether a row has a time filled in, not by whether its checkbox is ticked. A ticked row with no time, or an unticked row that still holds a time, is saved wrongly. The page also cannot refer to DSM.Core's setting names directly any more. The wizard should save exactly the rows the user has ticked, and it should still read the four interval settings from the database.

Today the schedule page collects intervals by walking the ucSchedule rows and keeping every row whose sText is non-empty. A comment justifies this: unchecking a row clears its time. That makes the checkbox state only an inferred property. It breaks if a row is ticked with an empty time, or if the time is set some other way. ucSchedule's bIsChecked is set-only, so the page had no way to ask directly. Once it gains a getter returning chkSchedule1.Checked, I can filter on oRow.bIsChecked and drop the inference. A ticked row with an empty time will now be kept with an empty text. Whatever consumes the list should probably be checked for how it treats that.

The other part is the setting names. The page uses the CoreResources alias to DSM.Core.Properties.Resources for dbInterval1 to dbInterval4. That class is internal to DSM.Core, so the alias can't stay. Rather than exposing the class or copying the strings, I'll create a static ResourceManager over "DSM.Core.Properties.Resources" in sxDSMManager's assembly and fetch the names with GetString. The service page does the same. A misspelled key comes back null rather than failing at compile time, so a test should load the page against a settings table and assert that each row is initialized from its matching dbIntervalN value. Another test should assert that only ticked rows reach the saved list, whatever their text.